The ODBC external class flag goes by several names across WorkView Core: IsODBCExternalClass, IsODBC, ExternalODBC, ExternalODBCTable and WvStockODBCExternal. Readers cannot tell whether these mean the same class kind. Settle on one name for each external class kind and use it in every check.

In this dynamic query code, the Text/Alpha handling and the constraint builder both test Class.IsAnyFlagSet(ClassFlags.IsODBCExternalClass) and then switch on _externalWorkViewDatabaseType. Elsewhere the same kind of class is checked through IsODBC, ExternalODBC, ExternalODBCTable or WvStockODBCExternal. LOB classes also have two spellings, IsLOBExternalClass and ExternalLOB, while web service, Unity Script and linked external classes each appear under a single old name. The ClassFlags enum is being reduced to one name per class kind, so every caller has to move to that name. Otherwise the build breaks, or a check quietly keeps testing a name that may not mean the same bit.

Here I only swap in ClassFlags.ODBCExternal at both sites. The branch logic and the database-type switch stay as they are. Before I treat this as a plain rename, I still need to confirm that each old alias held the same value as ODBCExternal. If any of them was a different or combined mask, the behaviour changes. A test should build a query for an ODBC external class with Alpha and Text attributes and check that the external-database-specific constraint SQL comes out as it did before.